On the unit list screen, if the unit list is requested again while an earlier request is still pending, the loading overlay stays on screen. Repeated or overlapping requests should leave no overlay behind once loading finishes, so the list stays usable.

PostRquest on UnitScrollViewController probably shows a Loading prefab each time it is called and hides it when its response arrives. When a second call comes in before the first finishes, a second overlay (or a lost reference to the first) probably remains as a "Loading(Clone)" under the home screen that nothing removes. The fix belongs in the controller: either skip a new request while one is already in flight, or track a single overlay and remove it when the last pending request completes. I'd rather not count on every response path (success, failure, late arrival) cleaning up its own instance, because that is exactly what seems to break here. The exact form still needs a look at the controller.

The test already checks that no overlay exists after the first load. It should then call PostRquest twice back to back, wait 0.1, and assert that "Loading(Clone)" is gone. After that it should still tap a unit and reach practicescene, to show the list works normally afterwards.